Tidy the curve file writer's code without changing its output. In the .curve line builder, the local holding the sensor value is called "unit" and the optional curvature column is called "second". Both names mislead readers. The async write method also keeps a needless task variable. The code should read clearly for whoever maintains the format next.

Today WriteToFileAsync stores the result of Task.Factory.StartNew in a local and awaits it on the next line. Awaiting the StartNew call directly behaves the same and drops a variable that does nothing. In GetDotCurveLine, the formatted bp.Sensor goes into "unit", and the spline-only tab plus bp.Curvature goes into "second". The comment right above the return already talks about sensor and temperature, so naming the locals sensor and curvature makes code and comment agree. I am only renaming. The format string "0.000000E+00", InvariantCulture, the sensor-then-temperature order and the tab separators all stay the same, so files written before and after should match byte for byte.

The same cleanup is going through the other window, grid and config code in this pass, so I keep to the same style. A test should check that a spline and a non-spline breakpoint produce the same lines as before. For example, 1.5 should give "1.500000E+00", and the curvature column should appear only when spline is true.